Several card definitions call shared helper routines such as Instruction_NestedEffectCost and Targets_CorpPicksOneOf without saying where they live. That makes their origin unclear and ties the cards to an implicit lookup. Every card should reference these helpers the same explicit way, with no change to how any card plays.

This card builds an optional OnRez trigger that only fires when the current server is the card's own server. It wraps that trigger in a nested effect cost, continues only if the cost is paid, and then lets the Corp pick one installed Resource from the Rig. That Resource gets a LoseAllAbilitiesState scoped to the next Corp turn. The card also has an end-the-run subroutine. Instruction_NestedEffectCost and Targets_CorpPicksOneOf are called bare, so they resolve through whatever is in scope, probably the static utility import. I'll qualify both with CardDefinitionUtilities so the source is explicit and doesn't depend on that import.

The same qualification goes into the other MidnightSun and Ashes cards that use these helpers, including Targets_RunnerPicksOneOf. While I'm there I'll tidy the redundant Netrunner.Engine.PlayerSide prefixes and an unused TriggeredAbility alias. Arguments, conditions and effects stay identical, so behaviour shouldn't move. A test should still pin down three things:
- the rez trigger only fires in the card's server;
- the Resource targeting only runs when the cost is paid;
- the ability loss lasts until the next Corp turn.